Table view cells take their label font sizes from TVTableView.GetDimension. That name reads as though it returns a generic layout measurement, so it hides that these values are font sizes. Local variables in the cell builders are also named inconsistently, some in PascalCase like MemberPhoto and Stack. The font-size purpose should be obvious at each call site and the local naming should be consistent, with no change to how cells look.

In the member cell, the photo is a CachedImage named MemberPhoto, and the name stack is a StackLayout named just Stack. Both are PascalCase locals, and Stack says nothing about what the layout holds. The primary label's FontSize comes from TVTableView.GetDimension((int) FormStyles.DetailFontSize). The same call pattern appears in the other table view cells and in the statistics page. I want the font-size helper to be called GetFontSize everywhere, so it reads as a font size and not a layout dimension.

This file gets three edits. The photo becomes memberPhoto, the stack becomes nameStack, and the label uses the renamed helper. The sepia transformation for inactive entries of type "MEMBER" has to point at memberPhoto. It must still be added after the CircleTransformation so it runs on the already round image. I keep the int cast, along with its fractional-size truncation, exactly as it is, so the rendered output stays the same. The rename of the helper means every caller in the project has to move over, including the cells that show a detail line. While I'm in those files, I'll also shorten the fully qualified style and Localize references where the namespace already resolves. No behaviour should change. The tests I'd want are a clean build and a check that the member, image and detail cells keep their previous font sizes, and that inactive members still get the sepia photo.